The shared drawing helper class can scale things and read an image's background colour. It has nothing for the kinds of backgrounds and captions that menu buttons and list items need. Controls that want a top-lit gradient fill, want to split a box into a caption half and a body half, or want text centred in a rectangle each have to repeat that GDI+ code themselves. I want these as common static helpers on the drawing helper class, so every game draws buttons and items the same way.

The drawing helper class is a static class. Its methods scale by a single factor and sample the top-left pixel of an image to get a transparent colour. It imports System.Drawing and System.Windows.Forms but not Drawing2D, so it has no gradient support. The new menu and rounded-list-item code in other files needs backgrounds and text layout. Putting that code in each control would duplicate the brush and string-format handling.

I'm adding four helpers. PaintGradientBackground fills a rectangle with a vertical LinearGradientBrush. The top colour is the given colour with gradientFillOffset added to each channel and clamped at 255. The bottom colour is the colour itself, and both use the caller's alpha. LinearGradientBrush throws on an empty rectangle, so I return early when the width or height is zero or less. The brush is created per call and disposed, because a gradient depends on the rectangle and can't come from the cache. DrawCenteredText, by contrast, reuses Caches.Brushes.GetBrush for its solid brush and disposes only the StringFormat. GetUpperRectangleHalfHeight insets the top, left and right by offset and keeps half the height minus offset. GetLowerRectangleHalfHeight takes Height minus Height/2, so an odd height gives the extra pixel to the lower half and the two halves don't lose a row.

A test should pin down a few cases. The clamp: a channel near 255 plus a positive offset stays at 255. The early return: zero or negative sizes must draw nothing and not throw. The halves: for odd heights, the lower half's top plus its height equals the original bottom. A large offset can make the upper half's width or height negative. It is still worth checking how callers size their rectangles before relying on it.